When a payroll list that pays a sickness benefit and a mileage allowance is approved, two later calculations have to treat those amounts differently. The employee's tax ledger must count the benefit as income but leave out the tax-free mileage. The basis for a later sickness benefit must use only pay that is subject to sickness insurance, so neither the benefit nor the mileage belongs in it. No test checks this combination today, and the basis probably still follows total gross pay. Errors here would misstate PIT income and future benefit amounts, so the expected results need to be fixed by a test.

The tests around PrcAbsZasilek already cover benefit splitting and list assignment. None of them puts a benefit and a mileage entry on the same approved list and then reads both the tax ledger and the benefit basis. These two consumers read the same list position and need different parts of it. pPlcPitKartoteka_lst reports przychod. pPrcAbsZasilekPodInit and pPrcAbsZasilekPod_lst build kwota_msc, the monthly basis. Gross pay on the position contains the salary, the benefit and the mileage, and each consumer must subtract a different share.

My scenario gives the employee a 5000 pay component through Skladnik with code 9104. I add a two-day benefit on 2–3 September 2024 worth 300 for period 202409. I add a PrcSamochod row of 250 km at rate 1, worth 250. Then I create a list for 202409, add the employee, close it with czy_zamknieta = 1, and read the position through Pozycja. I write the asserts against that position's brutto and contributions, not fixed totals, so they don't depend on how the list rounds or computes its amounts. The income should be brutto minus 250. The basis should be brutto minus 550 (benefit plus mileage) minus skleme, sklren and sklcho. That is the sickness-insured pay net of the employee's social contributions.

The basis probably needs to come from the position's sickness-insurance base (podcho) rather than brutto. If so, the shared helper DodajListe, which seeds list positions directly, must fill podcho too. Otherwise existing basis tests would see a zero base. Setting podcho equal to brutto there keeps their expected values unchanged. The calculation code itself still needs a look to confirm which column it reads.

The test also covers an approved list, since the list is closed before either query runs. It calls the basis initialisation for the whole of September with the ref error and info arguments, then reads the first basis row. A regression that adds mileage to the basis, or drops the benefit from PIT income, would break one of the two asserts.